The NTP time lookup in GPManager always asks one hard-coded server. Other code and tests cannot point it at a different host. I want the server the time query contacts to be configurable from outside, so time fetching can be redirected or controlled without editing the lookup code.

Right now the NtpTime routine builds a client-mode request by setting the first byte to 0x1B. It then resolves a fixed host name through Dns.GetHostEntry, takes the first address in the AddressList, and sends the request to UDP port 123. Because the host is a string literal inside the method, nothing outside GPManager can change which server gets asked. That makes the time lookup hard to redirect, whether for a different deployment or for tests that should not depend on the public pool.

The smallest fix is a public static string field on GPManager. It defaults to the current host, so existing behaviour stays the same, and NtpTime reads it in place of the literal. A static field matches how the class already exposes state, such as CloudComplete and LastBackBtnClickTime. I choose it over adding a method parameter because every caller would otherwise need updating.

Some edge cases stay as they are. A null or unresolvable host still fails inside Dns.GetHostEntry. An empty AddressList still fails when addresses[0] is read. I'll probably check how callers handle those failures. A test should confirm the default value and that changing the field changes the host being resolved.